Several names in the ElveLin infrastructure code don't say what they hold. One is a one-letter `s` that holds the bare document file name. Others are generic `returnObj` locals and a `BifFilePattern` field that has nothing to do with "Bif". They should say what they are, so readers don't need to trace them. Behaviour must not change.

In the method that builds `OutputInstructions`, the bare file name comes from `_pathWrapper.GetFileNameWithoutExtension(documentFilePath)`. It is stored in a variable called `s` and passed to `_extractor.GetDocumentHandlingSettings`. The comment above says matching uses the bare name ("C:\out\Report.pdf" is looked up as "Report"). The variable name gives no hint of that, so a reader has to go back to its assignment. I'll rename it `fileNameWithoutExtension`, which matches the wrapper call and the comment. I considered dropping the local and calling the wrapper inline, but a named local keeps the lookup key visible and keeps the comment attached to something.

The same cleanup covers the debug data providers. There, `returnObj` becomes `userData` and `vehicleData`. In `OutputInstructionOverwritesExtractor`, `BifFilePattern` becomes `FilePattern`, and I'll update its single use in `GetAllFilesFromWatchingFolders`. These are local or private renames, so no callers should break. Existing tests should pass unchanged. A test would need to pin only that the extractor still gets the extension-less name.